When a document is added to a maintenance company on the documentation tab and the window is then closed without saving, nothing asks the user whether to save, so the document quietly disappears. Closing after adding a document should raise the usual unsaved-changes prompt and, once the user agrees, save the provider so the document stays in the uploads table.

In the add-document handler of the maintenance company form, once the new upload row is ended into the table and the binding source is reset, the code sets IsDirty to false. The row now exists only in the in-memory table, not in the database. With the dirty flag cleared, closing the form has nothing to prompt about, and the pending upload is thrown away. The fix is to mark the form dirty there, setting IsDirty to true, so the close path treats the new document as an unsaved change. This fits the rest of the form better than writing the row to the database directly from the add handler. Saving would then still happen through the normal save path, which presumably writes the uploads along with the provider. I should check that nothing else resets the flag between adding the document and closing.

A test in MaintenanceJobTests should cover this path. It picks a company and switches to tabPageDocumentation. It writes a small file into the folder named by VELVATO_SQLDATA and drives the open-file dialog by typing the folder and then the file name into its combo box and pressing Open each time. It then fills in txtDocumentName, clicks btnAddDocument, and closes the form. It should check that the messages are exactly "There are unsaved changes, do you want to save?" followed by "Maintenance Provider saved successfully". It should also check that tblUploads holds UploadName "Insurance" for that company's MainProviderRefNo.